The credit card dialog's amount fields, the taxed credit amount and the card ISV, use Infragistics numeric editors with no type or mask, so they don't take or show decimal currency amounts. They should accept and display amounts with two decimal places, the same as the other payment forms.

Right now txtMontoCreditoGravado and txtISVTarjeta are UltraNumericEditor controls created with only a location and width. They fall back to the editor's default numeric type and default mask, which are probably integer-oriented. That doesn't fit money values where cents matter. The same gap exists in the sibling dialogs: the commission, deposit and tax editors, and the amount, exchange rate and cheque fields. So I'm fixing it the same way in those dialogs, with NumericType.Decimal and a MaskInput of "{double:9.2}". That gives nine integer digits and two decimals. I'm setting this on the control itself, not rounding or converting in the handlers, so both entry and display are consistent.

Decimal still needs a look at whatever code reads these controls' Value. A cast that assumed an int or double could break once the value type changes. A test should check that entering something like 1234.56 keeps the cents and that the two-decimal format appears.